In the segment editor form, the field holding the kind of segment being edited is named as if it held an interval type. It actually stores a SegmentButton.SegmentType. The misleading name makes the code harder to follow. The field's name should match what it holds.

The editor form's constructor takes a SegmentButton.SegmentType and stores it in a private field called mIntervalType. Later, OnOk switches on that field to decide which editor's values to read back, for example the RampUp and RampDown cases that read from mIntervalRampUpDownEditor. The value is a segment type, so "interval" in the name misleads anyone reading the switch. That is especially true next to editor fields that really do carry "Interval" in their names. I'll rename the field to mSegmentType so it matches its declared type and the constructor parameter segmentType.

This is a pure rename of a private field, so behaviour stays the same. The only places to update are the declaration, the assignment in the constructor, and the switch in OnOk. I'll rename only this field and leave the editor fields such as mIntervalRampUpDownEditor alone. Widening the scope would touch more code, and likely designer-related code, for no real gain. A build is enough to confirm nothing else refers to the old name. No new test is needed because the behaviour does not change.